Kills made by the local player are not tracked in one consistent way. Some kills go through the game's own kill-score path, and others come from the mod's own melee and hitscan damage calls. Anything that depends on knowing which creature the local player just killed, and where, misses many of these kills. Every local kill should be recorded once, with the creature's identity, position and a clean name, whatever weapon or path caused it.

Right now KillScoreCalculatorBonusesPostfix only looks at the returned bonus list. When a portal shot hit within 0.45 seconds of unscaled time, it appends an "Interdimensional Bonus" of 3 if one isn't already there, and it swallows all exceptions. It never looks at which creature died or who killed it, so the game's normal kill path gives us nothing about the kill. I'll extend the postfix to take the creature and player arguments (__0, __1). When both are non-null and the player is Player.LocalPlayer, it calls RegisterLocalKill with the creature's instance ID, its transform position and CleanKillTargetName(name). This happens before the null check on __result, so the kill is recorded even when there is no bonus list. Placing it inside the existing try keeps the promise that score calculation always returns.

The game's calculator probably doesn't run for the mod's direct LocalHit calls, so those paths need their own calls. These are the melee hit, the portal-aware hitscan, and the OSRS-style hit. Each calls RegisterLocalKill when the creature is dead after the hit, and the hitscan path also checks that the creature was alive before it. Some kills could reach both a direct path and the postfix, so RegisterLocalKill probably has to dedupe by instance ID, and that still needs checking. A test should check that kills by another player are ignored, and that one kill is recorded only once.